When a device is exported as a device configuration, its target name always comes out empty, even if a training target is set for that device. The configuration should carry the device's training target, so downstream training uses the intended target instead of a blank one.

Right now the view model builds a DeviceConfiguration with DeviceName taken from device.Name but TargetName hard-coded to an empty string. Any target chosen for the device is dropped at that point. Separately, when the view model copies a device into PendingDevice for editing, it copies Name, Keypoints, KeypointWeights, KeypointDiameter and other fields. So even once the device model has a TrainingTarget property, a copy made this way would lose it and the edit would wipe it. I'm copying TrainingTarget in the PendingDevice initializer and setting TargetName from device.TrainingTarget.

TrainingTarget may be null for existing devices that never set one. I'm using device.TrainingTarget ?? "" so that case still produces the same empty string as before rather than a null TargetName. The property itself, its persistence, and any UI to pick it belong in other files; I still need to check that those exist and that saving writes it back. A test should check three things: a device with a training target exports that exact TargetName, a device without one exports "", and the pending-device copy keeps the value.